The GDI renderer type is still referenced through the unclear `mm` namespace. `TextMeasure` and the other GDI consumers should refer to it by its proper `GdiRendering` namespace. That makes the GDI code readable and consistent with the wider renaming happening across the rendering code.

`TextMeasure` keeps a readonly `renderer` field and takes a renderer in its internal constructor, and both are typed as `mm.GdiRenderer`. The name `mm` says nothing about what it holds. The renderer type is being placed under `GdiRendering`, so every use that qualifies it by namespace has to follow. I prefer fully qualifying it as `GdiRendering.GdiRenderer` over adding a using directive. That keeps the edit in step with how it was already written, and it avoids pulling in the whole namespace, where a name could clash with the `Text` and `Fonts2` types this file already uses.

The constructor's signature, its base call and its field assignment stay the same apart from the type name. Callers should need no changes as long as they pass the same renderer object. The same qualifier also has to change in the `BitmapSurface` constructors and probably in other GDI files. I should search the project for any `mm.` references that remain. No behaviour changes, so the test that matters is a clean build, plus an existing text-measure run that still constructs and measures correctly.